On the check page's finished screen there is no word box to hold focus, so Enter and Escape keystrokes probably never reach the page. Pressing Enter there should leave the check, the same as elsewhere. This keeps the whole check usable from the keyboard alone.

Today the test presses Enter a couple of times, waits until Index reaches 2 with CanUndo true, and then presses Escape to leave the page. It never reaches the finished page, so it never tests what happens once there is no word box. In CheckView, focus is placed on WordBox only when the box is present. On the finished page nothing probably gets focus, so key presses likely go nowhere. The fix is to focus DoneButton in the else branch. That keeps focus inside the page, so the page still sees Enter and Escape.

The test should then walk the whole check from the keyboard. It keeps pressing Enter while IsFinished is false. After each press it waits for Index to rise past its old value and for either CanDecide or IsFinished to become true, and calls Layout so the deferred focus code runs. When the check is finished, one more Enter should close the page. The test pins this down by waiting on shown and asserting that the top of the NavigationStack is no longer a CheckView.